The Feint protection for Rogue players never turns on. It is keyed to the Cutthroat specialization value, and dagger-using Rogues now carry a different specialization ID. Feint should protect that specialization again and stay active until the buff ends, the player dies or respecs.

When "Feint" is cast, this file checks whether the caster is a Player whose specialization is SpecializationId.RogueCutthroat. If so, it calls DirtyFighterFeintWatcher.Ensure. The watcher's update then destroys itself when the player is gone or dead, when the specialization no longer equals RogueCutthroat, or when the Feint buff index is below zero. Related code now gates the dagger path on SpecializationId.VeilMaster, both in the weapon check and in IsDirtyFighterWithDagger, and uses FrenzyClaws for claws. The old value here is therefore out of step. The watcher either never attaches, or would tear itself down on its first tick. Renaming in place is cleaner than mapping old IDs, because the rest of the code has moved to the new names.

Both comparisons have to change together. If only the Ensure gate changes, the watcher is added and then immediately treats the player as having respecced. The change itself only shows VeilMaster being used for the dagger spec. Whether RogueCutthroat still exists in the enum, and whether other places still reference it, needs a separate look. A test should pin down three things. A VeilMaster player casting Feint gets the watcher. The watcher survives while the buff lasts. It is removed on buff expiry, on death, or on a switch to FrenzyClaws.